On the inspection record screen, tabs sometimes refresh the wrong page: the page picked for refresh is the previously viewed one, not the tab the user is looking at. Rebuilding the pager adapter can also give duplicated tab titles. Separately, saving a new record can crash when no base inspection record exists. Tabs should refresh correctly, titles should appear once, and new records should not crash.

The refresh routine builds a fragment through _IRAdapter.CreateFragment(_mPreviousPage) and switches on its type to refresh RowGeneral, timelines or product-and-volume. Passing _mPreviousPage means the routine picks the tab that was showing before, so the visible tab can be skipped or the wrong one refreshed. I will use _IRViewPager.CurrentItem instead, since that is the page on screen. In the setup branch that runs when _IRViewPager.Adapter is null, SetUpViewPager probably adds to IRTabTitles. If the list still holds entries from an earlier setup, the titles get doubled. Clearing IRTabTitles just before SetUpViewPager makes that branch rebuild from a clean list, which is safer than counting on every caller to reset it.

In the new-record branch, where InspectionRecordsID == 0, IsCoatingDefectsExist is written to baseInspectionRecord before the null check on that same object. So a null baseInspectionRecord throws. Moving the assignment inside the existing null check fixes this, and copyByValue still captures the flag. Tests should check three things. Refreshing after a swipe should hit the current tab's fragment type. Re-running setup should give one set of titles. A new record with a null baseInspectionRecord should go through without an exception.